In GetAllSheetTemplatesInner the local names are misleading. The method collects ViewSheet elements and returns a list of them, but the working list is called temps, the loop variable is temp, and the result list is allSchedules. It was apparently copied from a schedule or template lookup. Anyone reading or changing this code is led to think it handles schedules or view templates. The names should say that these are sheets. The method's behaviour must not change at all: same filtering, same "no template" entry, same ordering and same return value.

GetAllSheetTemplatesInner gets every ViewSheet from the document and casts them into a list, swallowing any cast failure. It then builds a list of ElementAndIdAndName. When ONLY_TEMPLATE_SHEETS is off, it keeps sheets whose GetViewType is RevitAssemblyViewType.Sheet. When it is on, it keeps only sheets whose assembly has extended data with a non-blank ConfigurationName, and adds that name and the assembly name to the item. It can also add a "no template" entry with InvalidElementId, and it sorts everything by DisplayName. All of that is right. The problem is that the locals are named temps, temp and allSchedules, so a reader sees schedules or templates where the code handles sheets.

I plan a pure rename inside the method body. temps becomes sheets, temp becomes sheet, and allSchedules becomes allSheets. I leave the method name alone, even though "SheetTemplates" is arguable. In template-only mode these sheets do act as templates, and renaming the method would affect its callers, which I would have to check. The local views also stays, because it is a general collection fetched by class and the name is not wrong. The comments already talk about sheets, so they need no change.

The main risk is missing an occurrence or catching the wrong one. There are several places to cover: the Cast assignment, the foreach, GetViewType(sheet), sheet.GetAssemblyInstance(), both ElementAndIdAndName constructions, both Add calls, the no-template Add, the OrderBy reassignment and the return. A leftover temps would no longer compile. That gives some protection, but I also need to make sure no other identifier in the method is called sheet or sheets and could clash. Nothing outside the method refers to these locals, so no other file changes.

A test should confirm the behaviour is the same in both modes. It should check that the returned items, their AditionalData and AssemblyName, whether the no-template entry is present when addNoTemplate is true, and the DisplayName ordering all match what the code gave before. In practice a successful build plus a quick look at the sheet picker in the UI is probably enough, since the compiler already proves the rename is complete.